The listing code in the loot repository is hard to read because of a misleading name. When it builds the spawner list and the node-file list, the dictionary is called "inherited", but a true value in it means the file has an override, not that it is inherited. The single-file loaders use an out parameter also called "inherited" with the opposite meaning. The node editor names that same out value something else again. I want names that say what each value means, with no change in behaviour, so the override and inherited flags stop being mixed up when someone edits this code.

Both listing methods work the same way. LoadSpawners and LoadNodeFiles first fill a case-insensitive dictionary with every *.json name from the default folder, each set to false. They then go through the override folder and set each name found there to true. For spawners, that folder is the zone folder, or the shared override folder when the zone is null, and Zones.json is skipped. For nodes, it is NodeOverrideRoot. Names that exist only as overrides are added along the way. The result is sorted by key, and each pair becomes a SpawnerEntry or NodeFileEntry carrying that bool. So the value means "has an override", yet the local variable is called `inherited`. That is backwards, and it reads especially badly because LoadSpawner and LoadNodeFile, a few lines below, have an `out bool inherited` where true really does mean the file comes from the defaults.

I could instead flip the stored values so they fit the name. That would invert what the entry types receive, and every consumer of those entries would have to change too. Their constructor parameters very probably mean "is override", though I still need to check. Renaming the local to `isOverride` changes no behaviour and makes the name match what the entries already get, so I'll do that.

Callers should read the same way. In NodeEditorControl, the out value from LoadNodeFile is named `fromGameInstallation` and then drives InheritedBadge. I'll rename it to `inherited` so it matches the repository's parameter and the badge it controls. I still need to look at the spawner editor's call to LoadSpawner for a similar mismatch. Nothing else changes: the case-insensitive comparer, the Zones.json skip, the sort order and the directory creation all stay as they are.

Since this is only a rename, existing tests should pass unchanged. A test worth adding would pin down the meaning of the flag. A name found only in the default folder should list as false. A name found in both folders, or only in the override folder, should list as true. Zones.json should never appear in the spawner list. LoadNodeFile should report `inherited` as true exactly when no override exists.